A wake level picked in Settings before a race loads, or before switching to another race, does not hold for that race. The loaded or newly active race should use the chosen level, so the setting is not silently lost. Tests should also not carry settings over into one another.

The look test in this file plays a race and checks that it drives the trail and the wake mesh (17 * 5 vertices). It then opens Settings, clicks Wake/Low and expects 9 * 5 vertices, and clicks Wake/Off and expects the wake to be inactive. That only covers a level changed after the race is already up. The real gap is in StateController. It probably applies wakeState only when the setting changes, not when a race finishes loading or becomes the active race. So I am making it call setWakeResolution(wakeState) at both of those points.

Settings now live in PlayerPrefs, in a data folder that belongs to each test run. Leaving the wake on Off at the end of this test would probably leak into later tests in the same run. HudTests already checks the Low level through its 9 central verts. So I am cutting this test back to the look and renaming it to match. The new case goes in HudTests: pick Off, load Plain Regatta, and assert the race has yachts and no WakePhysical.